The dialog code hard-codes magic numbers for the interactivity delay (0.5 seconds) and the title height (36), and it casts both sides to double in the interactivity check for no clear reason. Give these values names and simplify the comparison, keeping current behaviour.

Right now the constructor sets makeInteractiveAtTime to realtimeSinceStartup plus a literal 0.5f when delayInteractivity is set. The title rect's height is a bare 36f. The interactivity property compares the two floats after casting each to double. The double casts add nothing, because both operands are already float and the comparison gives the same result either way. I'm dropping them. I'm pulling the 0.5f and the 36f into named constants, InteractivityDelay and TitleHeight. Other classes in the mod are getting the same cleanup, with path costs and clamp bounds being named.

I'm leaving the 53f body offset as it is. The nearby comment says it is the 36-high title band plus spacing, so it really depends on TitleHeight. If I derived it from TitleHeight, I would also have to name the spacing and rewrite the comment, and I'm keeping this change small. That coupling still needs a look if TitleHeight ever changes. Nothing in behaviour should change. A check should confirm that a delayed dialog becomes interactive after half a second and right away when there is no delay, and that the layout is the same.